The animated menu avatar's Draw repeats, line for line, the visibility check and camera, lighting and renderer setup from the base avatar class's Draw. Drawing with a pose other than the bind pose should reuse that shared path, so later changes to avatar drawing happen in one place.

Today the animated avatar overrides Draw and copies the base class's body: it checks isVisible, that avatarRenderer is not null and that it has loaded, then sets World, View and Projection from WorldMatrix and Main.Camera and the ambient colour. The only difference is the final call, which passes animation.BoneTransforms and animation.Expression instead of the bind pose and a new AvatarExpression. Any change to camera or lighting setup has to be made twice. I am moving the guarded setup in the base class into a protected DrawPose that takes bones as an IList<Matrix> plus an expression. The base Draw calls it with the bind pose, and this override calls it with the animation's transforms.

Base Draw still needs a null check on avatarRenderer before it reads BindPose. DrawPose keeps the IsLoaded and visibility guards, so the first menu frame, which is drawn before MenuBackground's first Update sets the description, still draws nothing. I am rewriting the doc comments to match. Tests should confirm that both paths draw nothing before load and use the right pose after.